Actions that write to variables at run time, such as the one that saves output to a file path variable, don't declare those variables as outputs. So anything that lists the variables an action sets misses them. Every action should report the variables it writes, together with those its base already reports.

This action has a PathVariableName that it fills in when it runs. It sets LockedFileTimeout and TypeName in its constructor, but it does not override GetOutputVariableInfoList. It therefore reports only what the base class returns, and the path variable stays invisible to anything that asks which outputs the action produces. The same gap shows up across many action classes: command responses, loop variables, record sets, print responses, file contents and XSL output. I plan to fix them all in the same way.

I'll override GetOutputVariableInfoList and pass the base result, with includeCustomVariables forwarded unchanged, through VariableInfo.AddNew with PathVariableName. I'm building on the base list rather than replacing it, so inherited outputs aren't lost. I'm also leaving the "is it new or empty" decision to AddNew. That handles an unset or blank variable name, and a name the base already lists, in one place, though I still need to check AddNew's exact rules. The method returns List, so the file needs System.Collections.Generic. A test should check that a configured path variable name appears in the list, that the base entries are still there, and that an empty name adds nothing.